The drawing code for the menu shot icons, the rune loot sparks and the soul and savage bullet trails is hard to read. Its trig calls are wrapped in casts that add nothing: a float is cast to double before Math.Sin, a value already used as float is cast to float again, and a quotient is cast to float before being passed in. These casts bury the actual maths and make the long particle lines harder to review. I want those calls cleaned up while every colour, particle position and spiral phase stays exactly the same on screen.

In this file, each trig call around the particle and menu drawing carries a cast that does not affect the result. The selected menu icon's pulse colour is built from Math.Sin((double)(rotateM)). Math.Sin already takes a double, so a float argument widens implicitly and the explicit cast only adds parentheses. The two rune sparks compute their phases from (float)rotate * 100, plus the constant offsets 1.85f and 3.14f. The soul and savage spell blocks each add three particles that circle the bullet, and the savage block also adds one at the bullet itself. Their positions use Math.Sin and Math.Cos of (float)(forwardFactor[incHACK] / 20.0f), which means the same long indexing expression appears twice per line, each time wrapped in an extra cast.

None of this is a bug, but it is noise. The bullet trail lines are already very long, and the casts make it hard to see that all six lines share one angle and differ only in the basis vectors (Left/Up, Right/Down, Down/Left). The same tidy-up is happening in the neighbouring drawing code: the Vector2 literals, the ambient light colours, the enemy layout and DrawOnAvatarN. This file should match that style.

The important point is that dropping a cast must not change any arithmetic. For rotateM, widening float to double gives the same value whether or not it is written out. For (float)rotate * 100, the result is unchanged only if rotate is already a float. Elsewhere rotate is advanced with rotate += 0.0005f, which suggests it is a float, but I still need to check the declaration this file uses. If rotate were a double, removing the cast would move the multiplication into double precision and the spark phase would shift very slightly. The same check applies to forwardFactor. If its elements are float or int, then x / 20.0f is already a float and the outer cast is a no-op. If they were double, the cast rounds before Sin is called, and removing it would change the last bits of the particle offsets. I need to confirm the element type before I touch those six lines.

The outer (float) casts on the results of Math.Sin and Math.Cos must stay. Those functions return double, and Vector3 components, the Lerp amount and a float multiplied by a vector all need float. Without those casts the lines would not compile. I am also deliberately not hoisting the repeated forwardFactor / 20.0f into a local or adding a helper. That would be a larger structural change, and this task is only about removing redundant casts. The explanatory comments about the two sparks and the quarter turn at a factor of 31.4 remain accurate, because the angles do not change.

This file probably has no other edits. The other files in the same effort handle their own casts and dead locals, such as the unused mat2 and the bonePos copy in DrawOnAvatarN. I should still search this file for any remaining redundant casts in the same style so the cleanup is consistent.

A test should confirm that behaviour is identical. For fixed values of rotateM, rotate and a few forwardFactor entries (for example 0, 31.4 and a negative value), the computed Lerp amount and the particle offset vectors should match the old expressions bit for bit. In particular, the Lerp amount should stay within the 0.5 to 0.75 range its formula implies. Beyond that, a clean build and a visual check of the pulsing menu icon, the rune sparks, and the soul and savage bullet spirals should show nothing different.